Dashboards have no stored order of their own. Users can't arrange them in a sequence that survives a reload, so lists and navigation show them in whatever order the store returns. Dashboards need a persisted, auditable position that users can set and that the application can sort by.

Today `DashboardData` carries properties such as `VisibilityMode`, each registered in the entity builder as persistent and auditable. Nothing on it expresses order. The fix is a plain persistent integer, `OrderIndex`. It follows the `SetPropertyValue` pattern the class already uses and is registered the same way, as Persistent with `IsAuditable(true)` and `IsNotifiable(false)`, matching `VisibilityMode`. Another business-modelling entity gets the same property, but there it is notifiable. For dashboards, a reorder should be recorded in the audit trail but should not raise notifications, so I keep it non-notifiable.

An int keeps things simple. Existing rows probably default to 0, which makes ties likely until users reorder, so any sorting code probably needs a stable secondary key; that still needs a look. The schema and any list views or consumers that sort dashboards probably need updating too. A test should check that `OrderIndex` persists across a unit of work and shows up as an audited, persistent member.